The payload type for the pit leaderboard update network event has the unclear name `apr`. That makes the registration in `NetworkBootstrapper` and its handling command hard to read and hard to trace. The type should carry a descriptive name that says it holds pit leaderboard data. Behaviour must not change: the same event should still reach the same command with the same payload.

Right now `NetworkBootstrapper` registers `NetworkEvents.NetworkEvent.PitLeaderBoardUpdate` with `Dispatch<apr>` and a built `ApplyMachineInputCommand`. Inside that command, `Inject` casts the dependency with `as apr` and stores it in a field of type `apr`. Nothing in the name `apr` tells a reader that this is leaderboard data, yet that is what the event name says it carries. I am renaming the type to `PitLeaderBoardData`, after the event it serves. The generic argument on the `Dispatch` call changes to match, and so do the field and the `as` cast in `ApplyMachineInputCommand`.

I am only renaming here. The command's own name, `ApplyMachineInputCommand`, is also misleading, because it stores leaderboard data and holds a `PitModeHudPresenter`. Renaming it would touch more call sites, so I am leaving it out of this change. The type's own declaration has to change too, along with any other place that refers to `apr`. I still need to search for those, for example serializers or other handlers. The `as` cast is the real risk. If any producer of the event still hands over an object of a differently named type, the cast returns null without any error. A test should fire a `PitLeaderBoardUpdate` through the handler and check that the command receives a non-null `PitLeaderBoardData`.